Nothing checks that the turn countdown in a three-player PHZ room appears over the right player. The server sends countdowns by absolute seat index, but the room view shows players in slots relative to the local player. If that conversion breaks, the timer shows over the wrong player. I want a regression test that locks in the correct placement for a three-seat table.

The ZiPaiRoomController takes the server's all-player countdown message and pushes a Common.CountdownModel to the view. That model has an expireTimeList and reports the active seat through GetActiveSeatAndTime. Two things can go wrong. The server seat can be used as the slot directly instead of being made relative to m_SeatIdx. Or the list can be sized for some default table instead of the current game's player count. I'm adding a test rather than changing the controller. I still need to read the conversion code to be sure it uses the synced game info.

The test runs StartTests.RunTheStartOnce and switches the online game infos to GameSigns.PHZ to get a table of three. A finally block restores the previous gameSign so other tests don't inherit the setting. I make the local player seat 0 and send a single countdown for seat 1. By the relative layout, seen from seat 0 of three players, that player sits in slot 2. The test captures everything pushed to the view and requires exactly one CountdownModel. It then asserts that expireTimeList has length 3 and that the active seat is TSeatType 2. Using seat 1 is deliberate: treating the server index as the slot would give slot 1 and fail.